The grid-saving and grid-restoring code in CreateBox is hard to follow because several local variables carry meaningless names: `aaa` when the stage string is split into block types, `asd` when the saved "stage1" position is read back, and `abc` when SaveData builds the block-type string. Anyone tracing how a level's layout and the hero's position round-trip through PlayerPrefs has to work out what each one holds. Give these locals names that say what they contain. Behaviour, the saved string formats and the PlayerPrefs keys must stay exactly as they are.

The method that builds the grid splits the incoming string `s` on commas into `aaa`. It then parses `aaa[i * ColNum + j]` as the type passed to `bs.InitBlock`, so that array is the per-cell list of block types. Later code reads "stage1" from PlayerPrefs into `asd`. Index 0 becomes `index`, index 1 is compared against "true" to set `IsLeft`, and index 2 becomes `countDisable`, so that array is the saved hero position and progress. In SaveData, `abc` gathers `GetTypeBlock + st1` for each active block and `emptyBlock` for each inactive one, then gets written under "stage". That is the same block-type string the grid builder later splits.

I'll call the first and third `blockTypes`, since they are the two ends of one round-trip. I'll call the second `savedPos`, since it holds the saved position fields. Each is local to its own method, so reusing `blockTypes` causes no clash. I considered going further: dropping the redundant `new string[] { string.Empty }` that is overwritten straight away, or replacing the string concatenation with a StringBuilder. I'm leaving both alone and keeping this a pure rename, so reviewing it is trivial and no behaviour can move. The keys "stage", "stage1" and "deep", the separator `st1`, and the index order all stay untouched.

Nothing outside these methods can refer to these locals, so no other file needs to change. I only need to make sure every use inside each method is renamed, including the later `countDisable` parse and the final SetString. For a check, a save-then-load round-trip should restore the same block types per cell, and the same `index`, `IsLeft` and `countDisable` values as before the rename. The stored strings should be byte-for-byte identical to what the current code writes.